Across the calculation controls, overview, diagram, table and converter code, many expressions carry casts that do nothing: strings from StringTable.GetString cast to string, zero literals cast to decimal, results already typed Credit or String cast to those types again, and arguments to base.Equals cast to BaseTyp. They clutter the code, hide what the types really are, and make readers wonder whether a conversion matters. Please remove these redundant casts throughout, keeping behaviour exactly as it is today, so that the code reads cleanly and any cast that remains actually means something.

The control code parses user input into decimals through two helpers. Each returns zero when the text is empty or fails to parse, and writes that zero as `(decimal)0`. Several places compare text box contents against, or assign from, `StringTable.GetString("msgboxNoData")`. The delete-confirmation prompts load `msgboxDeleteDetailsQuestion` and `msgboxDeleteDetailsAnswer` the same way. All of these lookups are wrapped in `(string)`. Since `StringTable.GetString` is used directly as the format string in `String.Format` elsewhere, it very likely already returns string, which would make every one of those casts a no-op. I still need to confirm that return type before removing them.

The casts do not fix anything. They just repeat each declared type, and the other files have the same pattern. `DocDataControl.Decimal2String` is assigned to a `string` without a cast in one place, so its `(String)` wrapper elsewhere is noise. `String.Format` and `string.Concat` already produce strings. `Project.Financing.GetCredit(i)` is cast to `Credit`, which is probably its return type already, and I need to check that. In the converter types, `base.Equals((BaseTyp)p_Obj)` upcasts to the base class. `p_reader.ReadElementString()` already returns string.

The plan is to delete each cast and leave every expression otherwise untouched. For the decimal case, `val = 0` relies on the implicit int-to-decimal conversion, which gives the same value. I won't replace these with `decimal.Zero` or `0m`, because the plain literal is the least churn. There is one trap. `tb.Text.Equals(...)` must still bind to `string.Equals(string)` and not fall back to `object.Equals`. That only holds if `GetString` returns string, so the check I noted earlier really does matter here.

The `base.Equals` calls need the most care. Without the cast, overload resolution sees the derived type. If `BaseTyp` declares `Equals(BaseTyp)` and the derived class declares a more specific `Equals` with its own parameter type, then `base.Equals(p_Obj)` still only looks at base members. So it should pick the `BaseTyp` overload, or `object.Equals` if that is the only match. Before I trust this, I need to check what `BaseTyp` actually declares. Casts that are not redundant, such as `(TextBox)ctrl` and `(TextBox)sender`, stay as they are. Behaviour-relevant comments stay too, including the one noting that a typed zero and bad input cannot be told apart.

The other files need the same treatment. I also need to search the rest of the project for the `(string) StringTable.GetString` pattern and the `(BaseTyp)` upcast so the cleanup is consistent. A test should confirm that nothing has shifted:
- The parsing helpers still return zero for empty and unparsable text.
- The "no data" placeholder still short-circuits the validation handlers.
- The converter `Equals` methods still return false when the derived field or the base state differs.
- The table info text still joins its parts with "\r\n" in the same order.